The app's view-model code no longer builds against the current metadata and data libraries. Several enum members it uses have been renamed there: the delete-queue auto-number type, the field-index members used to build delete-queue primary keys, the hidden-calendars preference id, and, in related view models, the page-action, sync-status and sync-on-save preference values. A few namespaces and aliases it imports are also stale. The code needs to compile and behave as before: delete queues are still built, hidden calendars are still read, and sync-on-save still checks the right preference.

Today this code builds delete-queue entries for a person session and its children. It reserves a block of ids with `dal.GetNextNumber(AutoNumberType.SCDeleteQueueIdx, queueItemCount)` and stamps one UTC time on the whole batch. For each row it records the primary key as name/value pairs, and the names come from calls like `SCPersonSessionFieldIndex.PersonSessionId.ToString()` and `SCEntitySessionFieldFieldIndex.Id.ToString()`. Further down, `GetCalendarCheckableItemsForAddEditDelete` reads the hidden-calendar list through `PreferenceStringIds.ScheduleHideCalendars`. None of these members exist under those names in the libraries now, so the file stops compiling.

The renamed members are `AutoNumberType.DeleteQueue`, the `fld`-prefixed field-index members (`fldPersonSessionId`, `fldId`, `fldEntitySessionExerciseId`, `fldExerciseFieldId`) and `PreferenceStringIds.HiddenCalendars`. I want to repoint each reference to its new name and not add a local mapping layer or keep the old names through aliases. A shim would keep two names alive for the same concept, and it would hide the fact that the key strings have changed.

That fact is the one real behavioural consequence. The primary-key names go into `SetPKFieldList` as whatever `ToString()` returns. After the rename, the stored pairs carry names like "fldPersonSessionId" instead of "PersonSessionId". The libraries probably renamed the enums to match the column names the upload and delete side expects, but I still need to check what consumes `SetPKFieldList` before I rely on that. The same question applies to delete-queue rows already sitting on a device from before the update, which would still hold the old key names. I can't settle that from this file, so it goes on my list to check. The id arithmetic stays the same. The session record still takes the first reserved number through the post-increment, and the children follow in list order without gaps.

The same renames reach other view models and have to move together, or the build stays broken. The exercise-field delete-queue code in another view model uses the same `fld` members. The sync-on-save check there now reads `PreferenceBooleanIds.AppEnableSyncOnSave`. The session save path compares against `PageAction.Add` and `SyncResultStatus.Succeeded`. I also want to clean up imports that no longer resolve or are unused: `Charts.Native`, `Metadata.GameAnalysis`, `FenlaNor.Xamarin.Forms.Layouts`, `Xamarin.CommunityToolkit.ObjectModel`, `DalneTor.Core.Serializers`, and the `UserContextRecord`, `PersonClaim` and `SessionCapabilityContext` aliases. One thing to confirm is that `RangeObservableCollection` and `Grouping` still resolve through the namespaces that remain after the toolkit import goes.

For edge cases, the exercise-field key still casts `ExerciseFieldId` to int, and the entity-session-field key still needs both of its parts, person session id and field id. Swapping the enum member must not change which value goes with which name. The hidden-calendar preference only changes its id. `ParseCalendarPreference` receives the same kind of string as before, so an empty or missing preference should behave as it did. Whether the renamed id points at the same stored preference is something the library decides, and I should check it.

A test should build a queue for a session with, say, two session fields, three exercises and five exercise fields. It should assert eleven entries, ids running consecutively from the reserved start, a shared timestamp, the right table names, and primary-key names equal to the `fld`-prefixed strings paired with the right values. A second test should store a hidden-calendar preference and confirm those calendars are left out of the checkable items.